The Global Blue request DTOs hard-code their string length limits as bare numbers, and the same limit is repeated in several places, such as the 20-character document number and the 3-character issuer code. These copies can drift apart without anyone noticing. Each limit should be defined once and shared by every model.

In this DTO, Number carries a StringLength of 20 and IssuerIcaoCode a StringLength of 3, both as literals. Another Global Blue model sets the same 20 and 3 on DocumentNumber and DocumentIssuerIcaoCode, this time with minimum lengths of 3 and 1. Several TransactionId properties use 50, and DocId uses 30. When a partner limit changes, every copy has to be found and edited by hand. I want one set of named constants for the Global Blue models, in a FieldLimits class under Constants.GB, and every attribute should refer to those names. Attribute arguments have to be compile-time constants, so const fields work and a configuration lookup does not.

The values must stay exactly as they are now. Number stays at a maximum of 20, and IssuerIcaoCode stays at 3. I add no minimum lengths here, because this model has none today. ExitpointUri and ApprovalSetId also use 50, but they get their own constants and do not reuse the TransactionId one, since they only match by chance. A test should check that each constant equals its old literal. It should also check that validating a 21-character Number or a 4-letter IssuerIcaoCode still fails.